The Utils helper class carries many duplicate aliases that do the same thing under different names, such as several ways of counting a decimal's decimals. This makes the API confusing. Callers, including the risk table's border labels, should use one canonical helper so the duplicates can go.

In the risk table row text, both the "and above" label and the "left - right" range format their borders with NumberFormatter.GetAdaptiveStringNumber. The decimal count comes from Utils.GetCountDigitsAfterPoint. In Utils that method, like GetPriceScale, GetDigitsAfterPoint and GetSignificantDigits(decimal), simply returns CountDecimals(value, 28). GetDecimalPlaces(decimal) does exactly the same. The duplicates only add noise, so I am removing GetCountDigitsAfterPoint, GetPriceScale and GetDigitsAfterPoint along with other redundant aliases. Every caller moves to GetDecimalPlaces. Because the body is identical, the labels keep the same digits, including for the decimal.MaxValue check on RightBorder. I could pick GetSignificantDigits instead, but its name suggests something else, and GetDecimalPlaces already has the double overload.

The same switch is needed in the price cache formatter and in the market consensus percent text. Those three percent sites must stay consistent with each other so hit areas match the drawn text. Exception aliases such as FireCaughtException and DebugExceptionMessageBox also go, and their callers switch to LogException. Each remaining caller still needs a compile check. A test should pin down that a border like 1.25 still renders with two decimals and that the "and above" text is unchanged.